The per-supplier data check reports false errors. The payable-versus-payment-records check and the prepayment check each appear to receive the other's amount. Each check should compare the correct supplier figures, so that the error count reflects real discrepancies and not mix-ups.

In the per-supplier loop, the code calls Check_应付_By付款记录 with _str_供应商编号, _dec_供应商余额 and _dec_供应商预付款. Later it calls Check_预付 with _dec_供应商付款 and _dec_供应商预付余额. The method names point the other way. A payable check against payment records should take the supplier's payment total, _dec_供应商付款. A prepayment check should take the prepayment amount, _dec_供应商预付款, and compare it with the prepayment balance. The two decimals are probably just swapped between the calls. Every failed check bumps _当前项错误, so this swap inflates the error count per supplier.

The fix is to swap the two arguments back. Each method's signature and logic stay as they are, and the middle check stays unchanged. _dec_差额 is reset once before the checks and passed by ref to each. I'm not touching that here. I should confirm that both methods' parameter order matches this reading. A test should feed a supplier with consistent balances, expect zero errors, and then break one figure at a time.